When a level is completed, no win sound plays. The game has a set of win clips, but the completion path never plays any of them. The tests also check scene state by reaching into components, such as reading an Animator's "State" directly or constructing SqliteManager in test code. They do not drive the game through the same command script and screen dump a player-facing run would use. The completion tests should confirm that the win clip plays exactly once and that the header and button panels are shown and animated. Authoring checks should go through the ordinary command interface, so the tests exercise real behaviour and not internals.

Right now StringComparison sets the "State" integer to 1 on the ButtonsGropPanel and HeaderPanel animators when a level completes, then updates the unlock and score. It never calls playSound.PlayWinSound, even though WinSound is populated in the scene with a "Win" clip. The fix is to play a random entry from WinSound at transform.position next to the animator calls. The completion test should then count "PlayClipAtPoint Win" in the run log and expect exactly 1, so a doubled call is caught as well as a missing one.

The test side currently reads animator state through Game.Animator, which calls GetComponent<Animator>().GetInteger("State") directly. I'd rather the screen dump report it. Show gains an Animator branch that appends " state N", and Game.Animator goes away. With that, the JobTests and the RuleTests Canvas check become plain Contains checks on "screen" output. Those strings need the panels to carry an Image, because the expected line is "ButtonsGropPanel image shown state 1". So the scene builder needs a Panel helper that adds an Image, used for the panels that scripts open and close. The Canvas checks only look for "Canvas state 1" or "Canvas state 0", so they don't depend on an Image. Panels that are made inactive are probably skipped by Show, and that seems fine.

For authoring, the test calls new SqliteManager().SetSqliteString(7, "DON'T", "DONT") directly. To route it through "call", Call has to handle a class that isn't a Component by creating it with Activator.CreateInstance, the way its callers do. It also has to convert every word after the method to the matching parameter type using invariant culture, where it currently only accepts one int argument. The apostrophe in DON'T stays safe because words are split on spaces. Too few words would throw inside the existing try, so that needs a look.